The helper that the hierarchical layout uses for tabular groups and grid cells is called from many places: the crossing-minimization sweep, node sequencing, port-candidate selection, the drawing distance calculator and the grid setup. Its members have meaningless names, so none of these call sites says what it asks or does. Readers have to open the helper to learn, for example, why a swap is skipped or what a re-sort step does. These members should have names that state their purpose. Layout results must stay exactly the same.

In this sweep class the helper stored in swapFilter is used in three ways. In the two adjacent-swap loops, one walking forward from previousCell and one walking backward from nextCell, a swap of left and right is skipped with continue when swapFilter is set and U70o(left, right) returns false. After groupingSupport.SortLayers and the blockHandler step, swapFilter re-sorts the node order. It does this with C708 for all layers, both at the first sweep and at each restart, and with a70G for the single layer being processed in the two one-layer sweep directions. At the end, after groupingSupport.ApplyGroupOrder, w70P writes the order back to the context. The helper is obtained through the static i7fV.V70Y(graph).

The behavior is fine. The problem is readability. The names U70o, C708, a70G, w70P and V70Y tell a reader nothing, and the code around them is already dense with other unclear names such as h7cI, U73X and V7Hm. I want each member named for what it does. From how it is used, U70o answers whether two neighbouring nodes may trade places, and the body probably compares their columns, so HaveSameColumn fits. C708, a70G and w70P re-sort, so they become SortLayers, SortLayer and SortContextLayers. These match the existing groupingSupport.SortLayers call right beside them. The static accessor becomes Get. The same class also has members used elsewhere that need names: P7fI, L70x, i7ff, a7f0 and S7fB. They become BelongsToTabularGroup, IsInSortableGroup, GetTabularGroup, GetContextTabularGroup and AssignGridCells.

I am renaming rather than adding comments at each call site or thin wrapper methods. Comments drift and would need repeating in every caller. Wrappers would leave two names for one thing and add indirection for no benefit. I am keeping the class name i7fV for now. Renaming the type would touch field types and parameter types in many more places. That is worth doing separately, but it would make this step harder to review.

Semantics must not move. The null-conditional calls and the swapFilter != null guards stay exactly as they are. So does the order in the sweep: layerListener, then blockHandler, then swapFilter, then the j7Vh check. Each call keeps the same arguments: layoutData.Layers with layoutData.SequenceIndices for the whole-graph sort, and layer, SequenceIndices and layerIndex for the per-layer one. In the swap loops, the negation and the continue keep their meaning. Only the identifier changes.

Every caller has to be updated together, or the build breaks. That is helpful here, because the compiler finds any site I miss. The other callers include the port-label code, both node-sequencing classes, the port-candidate code, HierarchicDrawingDistanceCalculator.Initialize and its tabular-parent lookup, and the grid-cell setup. I still need to search for anything that reaches these members by string or reflection, and for documentation comments that mention the old names. Those would compile but go stale.

No new test is needed for a rename, but the existing layout tests must pass unchanged. What matters most is a test that fixes the output for graphs that actually use tabular groups and layout grids. Node order within layers, port sides for same-layer edges at tabular nodes, and the distances between nodes in the same tabular group should all match exactly before and after the rename. If such a test does not exist yet, I would add one, so any accidental change in behavior shows up at once.